Self-service orders that sync down to the till are mishandled by the self-service order check filter. It is registered under the wrong sync stage, so it runs for till-to-merge data rather than merge-to-till data. Its table lookup also goes through the wrong layer. Orders need to be checked at the right stage, against the table they belong to.

Right now the filter's state property returns SyncState.PosClientToMergStart. That ties it to the upload direction, but the SyncSelfServiceOrder data it handles comes from the merge side down to the POS client. It should return SyncState.MergeToPosClientStart instead. Once the data converts, the filter resolves the table with RestaurantTableManager.GetRestaurantTable using the area name and table name. It drops the order when the table is null or its UId is 0, since an order with no table is not saved.

I'm switching the lookup to DAL.RestaurantTableService.GetRestaurantTable with the same two names plus a third argument of 0. I still need to check what that 0 means in the DAL signature. The null-or-zero-UId guard stays as it is. The entity needs restaurantAreaName and restaurantTableName added so the filter can read them after ToSyncEntity.

A test should pin down three things. The filter's stage is MergeToPosClientStart. An order naming an unknown area/table is not saved. An order whose table resolves with a non-zero UId passes through.